The users manager's doctor functions have no automated coverage. Nothing checks that editing a doctor's details (profession, birth date, city) actually updates that doctor's row, or that exporting the doctors and users list and importing it again, after a name is changed in the file, renames the doctor, the user rows and the SQL logins. Editing a doctor under Mono can also crash when the doctor list briefly has no selection. I want both flows driven end to end through the real form, with the crash fixed, so regressions in these paths show up.

The existing tests in this class drive UsersManagerForm by reaching into its private fields and calling PerformClick. That works while nothing modal opens. Editing a doctor opens DoctorDetailsDialog. Export and import open file dialogs, and the import probably also asks for new passwords through ChangePasswordDialog. PerformClick blocks until those dialogs close, so the test needs something on the UI thread that finds each new modal form and answers it. A WinForms Timer fits: its ticks run inside the dialog's own message loop. On each tick I look through Application.OpenForms for a visible modal form other than the main one, answer it once, and remember it in a set so it is never handled twice. Any dialog the test does not recognise, such as a confirmation box, gets DialogResult.OK. There is already a dialog answerer in another test. It is built with a fixed DialogResult, so it probably cannot type into fields, and these flows need text entered before OK is pressed.

Under Mono the file dialog is itself a Form. The form appears to keep a reference back to its FileDialog in a private field named "owner", and the file name combo box and the Open/Save button probably sit in private fields declared on FileDialog itself. The current Field helper resolves fields through o.GetType(). For an OpenFileDialog or SaveFileDialog instance that misses private fields declared on the base class, because GetField with NonPublic | Instance does not return a base type's private members. I'll give the helper an optional declaring type and keep o.GetType() as the default, so existing callers behave as before. Typing the path and clicking the button then works for both saving and opening.

Editing a doctor exposed a real bug. editDoctorButton_Click removes the item from docComboBox, and Mono raises SelectedIndexChanged with no selection while it does. docComboBox_SelectedIndexChanged then passes a null Doctor to SetDoctorDetails. Returning early on null is the smallest fix. A null selection has no details to show, and the call that follows with the reinserted item will set them.

For the details test I select the doctors radio button, pick index 1, fill profession, birth date and city in the dialog, press OK, and then doItButton. I read back the Doctors row with DoctorIndex = 2 and check Profession, BirthDate and AddressCity. The birth date is compared as a DateTime, with no time part.

For export and import, the file goes in a fresh folder. After exporting, I assert that it contains the line "2,Dott.ssa,Bianchi,Anna,Segretaria Bianchi,Anna Bianchi Dott.ssa", which pins the export format. I then replace "Bianchi" with "Verdi" in the file and import it. Logins named "Segretaria Verdi" or "Anna Verdi Dott.ssa" could survive from an earlier run on the same server, so I drop them first if they exist. Otherwise the import could hit an existing login and the later login check would mean nothing.

The import test should pin down several results. The doctor's Surname becomes Verdi. The Users row with UserType 0 for doctor 2 carries the new login name. The registry DoctorLogin value under the doctor's subkey follows the rename. The new login accepts the password given in the dialog, and the old "Segretaria Bianchi" login with "default" no longer gets in. Taken together, these show that the database, the server logins and the registry were all updated.